The equip and pet scenes are currently built with nothing more than their scene-maker component, so they do not work. Slot objects have no slot behaviour. Clicking an equipped slot does nothing. The upgrade animation never moves on to its later stages. Dialogs and panels are all visible as soon as the scene opens. The scene builder should set up both scenes completely: working equipment and pet slots, with their markers hidden at start; equipped slots that respond to clicks; a chained upgrade effect; and every panel hidden until it is needed.

Right now `Equip()` and `Pet()` only call `Maker<equip_sceneMaker>()` and `Maker<pet_sceneMaker>()` and throw away the result. The other scenes in this class probably use the same `Maker`/`Hide` helpers to finish their wiring. These two scenes end up with a maker whose slot references point at bare objects. Nothing gives those objects `equip_equipSlot` or `pet_petSlot`, nothing hooks up clicks or tween callbacks, and nothing hides the panels. I'll keep the maker reference and finish the setup in each method.

Equipment slots share one child layout: level, equipped mark, selector, lock label, item, a sixth child, light, and a `newBadge`. They appear in several places. These are the slot template, the equipped slots, the slot inside each of the two equip-set panels, the slot in the OK panel, and the upgrade target and material slots. So I'll write a small local `Slot` function instead of repeating the setup. It adds the component only when it is missing, so running the builder again does not stack duplicates. It walks the first seven children; `GetChild` throws on a bad index, so a wrong hierarchy fails right there. It then deactivates children 1, 2, 3, 5, 6 and 7, leaving only the level and the item visible. The pet version follows the same pattern but looks children up by name and hides "equip", "price" and "select".

For the templates, I'll destroy whatever `m_pEquipSlot` and `m_pPetSlot` currently hold and point them at the prefabs loaded from "Prefabs/equipSlot" and "Prefabs/petSlot", run through `Slot`. One thing to check: calling `SetActive` on an object returned by `Resources.Load` changes the prefab asset itself. That is probably what I want, baking the hidden state in, but it should be confirmed. I could instead set the component up inside each slot's `Awake`. I prefer wiring here because it is how the rest of this builder works, and it keeps the runtime scripts free of assumptions about child layout.

The equipped slots get the names "COpen", "BOpen", "AOpen" and "SOpen", `m_iSlotNum` set to their index, and a `UIButton` click that calls `pMaker.OnEquipedSlotClick` with that slot. There are exactly four names, so if `m_pEquipedSlot` has more than four entries the loop runs past the end of the array. That is worth checking against the scene. `pSlot` is declared inside the loop, so each lambda captures its own slot and not the last one. The target and material slots are moved under `m_pUpgradePanel` with `SetParent(..., false)` so they keep their local layout. The upgrade effect is then chained by three handlers. When the light child's `TweenAlpha` finishes, `ShowUpgradeEffect_LightEnd` runs. When the target's `TweenPosition` finishes, `ShowUpgradeEffect_MoveEnd` runs. When the target's own `TweenAlpha` finishes, `ShowUpgradeEffect_FadeOutEnd` runs. This assumes the target slot carries those tweens, which I still need to confirm in the scene.

Last come the panels. Inside the OK panel, "result", "equipSlot" and "upgradeResult" are hidden. Then the equip-set panels, the upgrade panel, the sell panel, the OK panel and the loading panel are hidden. On the pet side, the sell dialog, the loading panel and the OK panel are hidden, and `m_pCurPetSlot` goes through the pet `Slot` function. No other file needs to change, provided the maker fields and the handler methods are accessible, which I should double-check.

A test should build both scenes and check several things. Every slot has its component exactly once. The marker children are inactive. Each equipped slot has the right name and `m_iSlotNum`, and clicking it calls `OnEquipedSlotClick` with that slot. The three tween `onFinished` lists contain the matching handlers. Every listed panel starts inactive.